The team arena ladder test fights a rival, checks the result window and the fight log, and stops there. Nothing checks that the team arena ranking window, opened from the arena window's rank button, actually lists the players who fought. Extend the scenario so the ranking is confirmed to show both the fighter and the rival as rows. That keeps a regression in ranking data from going unnoticed.

The scenario script in this test builds a click/wait/dump sequence. It accepts the prompt, enters the fight against the rival, and returns from the result window. After Pvp and Ladder it opens Btn_Log and dumps. The dumps array then carries the result checks in dumps[3] and the log row naming "ArFoe3" in dumps[4]. No step opens TeamArenaWindow/Btn_Rank, so the ranking reply, the server message the comment will call 0b/c0, is never exercised end to end. I'll append one more click on Btn_Rank, a short wait and a dump. That yields a sixth dump, dumps[5], and leaves the earlier indices untouched.

For the assertions I'll use Assert.Matches, not Contains. The row names under UISv_RankList/Panel/UIGrid are probably Item followed by an index, and the order of the two roles depends on ladder points I'd rather not pin. So Item[0-9] covers single-digit rows, which should be enough for the handful of roles in this test, though a busy store could push past that. I'll check Prefab_PlayerGroup/Lbl_Name for both "LdFgt1" and "ArFoe3". The wait of 2 matches the log step, and it's worth confirming that it is long enough for the rank window to populate.